The PdfCosArray method that reads an array's numeric elements as a double array is called RegisterDialog, a name that says nothing about what it does. Shading and function code reading Coords and Domain is hard to follow. The call needs a name that describes reading array data, used the same way throughout.

In this shading class the start-point and end-point getters take the Coords entry from QuoteOptions as a PdfCosArray. They call RegisterDialog on it to get a double array. Then they build a PdfPoint from elements 0 and 1 for the start and 2 and 3 for the end. The Domain getter returns the same call's result directly. The method only reads numbers, so the name RegisterDialog misleads anyone reading or changing this code.

I'm renaming the method to ReadArrayData at every call site rather than adding a wrapper, so only one name remains. Nothing else changes here. The null checks stay, and the getters still index the array without checking its length. The same rename has to happen wherever RegisterDialog is called: other shadings, annotations, color spaces, imaging and matrices. Other unclear names nearby, such as PrintDialog, NavigateGroup, JoinDirectory and DisableActivator, are renamed along with it. A test should check that Coords and Domain still come back with the same values after the rename.